In the level editor, the brush button cannot close the brush panel it just opened. After one tap slides the panel open, a second tap slides it open again instead of closing it, so the panel stays up and the editor still treats a menu as open. The brush button should work as a toggle: tap once to open, tap again to close, with the editor's menu-open state cleared on close. Picking a tool from the panel should still close it. Separately, placing a tall start on a cell that is already painted should still give the empty cell below its floor.

Each tool handler (Add, Remove, Rotate, DeleteObstacle, StartTall) sets `menuMoving`, schedules `MenuFix` with `Invoke` after 0.4 s, switches `MouseFollower.mode`, clears `LevelEditorController.anyMenuOpen` and fades the grid and board panels back in. The handlers never touch `open`. Instead `MenuFix` clears both `menuMoving` and `open`, and its comment says this is deliberate. The trouble is that `MenuFix` probably also runs after the brush button's own open slide, so `open` goes back to false once the panel has finished opening. `BrushTapped` then probably reads the panel as closed and opens it again, which is the bug.

My fix is to keep `MenuFix` doing only what its name suggests, ending the slide by clearing `menuMoving`. I will move the `open = false` reset into the places that actually close the panel. Each tool handler sets `open = false` next to where it already clears `anyMenuOpen`, so choosing a tool still leaves the panel marked closed and the next brush tap opens it. I could instead make `MenuFix` check which way the slide went, but that would tie a timer callback to slide direction. Setting the flag where the state changes is simpler. I still need to check any other tool handlers in this class that close the panel, and the close branch of `BrushTapped`, so that none of them relied on `MenuFix` to reset `open`. The misleading comment on `MenuFix` should go.

The test should open the panel, tap the brush again, and assert that the panel's local y returns to its closed position and that `anyMenuOpen` is false. Alongside this, the tall-start placement in `TileEditorManager` only floors the cell below when the current cell was unpainted, because its loop sits inside that branch. The loop moves out of the branch, so the same test can paint a cell, put a tall start on it, and assert that the cell below is spawned and marked `startHere`.